The lobby test suite covers the rank view and the player's own profile, but nothing covers the achievement screen reached from the profile. We cannot tell whether it lists achievements with the right names, score and earned state, or whether choosing one to wear reaches the server and is reflected in the UI and in the stored model. Add coverage that opens the achievements from the player's profile, checks the list against a scripted server reply, wears an earned achievement, and confirms the result. This guards a player-facing screen against silent regressions.

Right now the profile test carries its server script inline. The `Lobby` call gets the 1316 profile reply, a long string of typed fields, joined with the 1306 and 1314 answers for the name and gender edits. That works for one test. But any other test that has to open the person center first needs the same profile reply, and copying the long field string would let the two copies drift apart.

The achievement view is only reachable from the person center, through its GoAchievement child. So a new test has to load the own profile first. I'll move the 1316 reply into a private constant, `OwnProfile`, and have both tests concatenate their own lines after it. The profile test keeps its exact script, with the 1306 and 1314 lines appended, so its behaviour should not change. I'll also split the doc comment so the constant describes the profile and the test describes the edits.

For the achievement data, the 3500 reply is written in the typed-field form the scripts already use. It carries the player id 1001, a u16 score of 15, and a u8 4 and a u32 0 whose meaning I'll need to confirm against the packet reader. Then comes an i16 count of 2 with two records:
- Achievement 1 is earned at level 1 with a count of 3, and its time is `$now-86400`, so it lands a day in the past rather than at a fixed date that ages.
- Achievement 2 is not earned, with a count of 20 and level 0.

The 3501 reply echoes id 1 with status 0, which I take as success. I still need to check that the script engine expands `$now` inside u32 fields. I also need to check that the field order matches what the model parses.

On the screen, I'll assert several things:
- The score label reads "Score: 15".
- The LblName labels under ACMItem(Clone) come out in order as "First win" then "Big eater". Order matters, so I'll compare a sequence rather than use Contains.
- Some cell shows "Not earned yet".
- Exactly one BtnWear label reads "Wear", since only the earned one should be wearable. `Assert.Single` pins that down.

All cells share the same clone path, which is why these checks are written as counts and contents rather than indexed paths. That also means the click on BtnWear has to hit the single active button. If the unearned cell keeps an inactive BtnWear that the click can still resolve to, that would be a problem, so it needs a look.

After the click and a wait, the label should read "Worn". `AchievementModel.curAchieve` and `curAchieveLevel` should both be 1, which shows that the request went out and the reply was applied to the state as well as the UI. The display strings "First win" and "Big eater" come from the achievement config. I should verify that ids 1 and 2 map to those names in the test data, or the name assertion is wrong from the start.